The device-map cache still lives in the old VelbeRa namespace and handles topology events under their old names: DEVICE_ADD, DEVICE_REMOVE, DEVICE_UPDATE, plus point and progress events. Against the UrbNet topology library, MapEvent throws ArgumentOutOfRangeException for events it does not know, and it may miss updates that should refresh cached device info.

Please move the class into the UrbNet namespace. It should handle the library's current event set. Add, drop and every kind of update must keep the cache and its published notifications correct. Harmless synopsis and refresh-progress events must not crash the callback.

Today MapEvent switches on eTopologyEvent using DEVICE_ADD, DEVICE_REMOVE and DEVICE_UPDATE, which feed AddDevice, RemoveDevice and UpdateDevice. It ignores the IA point, commstat progress and refresh-state events. Anything else hits the default branch and throws ArgumentOutOfRangeException inside the map's callback. The UrbNet library's enum has different members: DeviceAdded, DeviceDroped (spelled that way in the library), DeviceUpdated, DeviceCardUpdated, AbsPathUpdated, InfraUpdated, SynopsisUpdated, RefreshStart and RefreshComplete. So the old case labels no longer fit, and the whole project is moving from ElbeBex.VelbeRa to ElbeBex.UrbNet.

I keep the switch's strict shape: explicit cases with a throwing default. That way an event added later still surfaces loudly instead of being silently ignored. The card, absolute-path and infrastructure updates all change what the cached device info holds, so I route them through UpdateDevice together with DeviceUpdated. If I ignored them, the cache would go stale. SynopsisUpdated, RefreshStart and RefreshComplete say nothing about a device's identity or info, so they return early, like the old point and progress events did. I update the summary comment to name the synopsis and refresh events.

The namespace change has to go into every file of the project: the event args, the exception, and the deserializable wrappers that now implement IUrbDeserializable. Callers also need their using directives fixed. A test should drive MapEvent with each update-style event and check that an InfoUpdated notification is published. It should also confirm that the synopsis and refresh events neither throw nor change the cache. Whether UpdateDevice copes with a path change, which could change the virtual-path key, still needs a look.